Three gameplay problems need fixing. First, beating level1 does not move the saved level progress forward the way level3 does. A player whose saved level is 1 should have it raised to 2 after the victory panel. Second, dragging the ship feels sluggish: the ship should follow a finger drag about two and a half times further than it does now. Third, if a player skips the double-coin ad, a later extra-life ad must still revive them and restore normal game speed. Each of these should be covered by the play tests.

The play tests build every level through the `Level` helper, and that helper always starts "level3". So the victory theory only proves that progress advances from 3 to 4 and stays capped at 5, and nothing checks level1. I'll give `Level` an optional scene argument that defaults to "level3", so existing callers keep working. Then I'll add a level1 case to `VictoryFliesTheShipOutThenShowsThePanel` that expects saved level 1 to become 2. The level1 victory path probably needs its own fix in the scene's victory handling, and I still need to look at where that progress is written.

For dragging, holding at (810, 960) currently puts the ship at x 1.125 and y 0.64, and moving to 675 gives x 0.5625. I want the same motion scaled by 2.5, which gives 2.8125, 1.6 and 1.40625. Scaling the drag factor in `playermove` keeps the movement linear. It also keeps the existing behaviour where releasing and holding again does not jump the ship: x stays put and y is 0. The test should pin all of those positions, not just the first one.

The extra-life case is about ad callbacks sharing state. Nothing currently stops a result from a skipped double-coin ad from affecting the later rewarded-video handling for the extra life. In the extra-life test I'll set `Host.AdResult` to Skipped, call `ads.DoubleCoinAd()`, then switch back to Finished before `YesButtonPressedExtraLifeAd`. The test should confirm the rewarded video is still logged as Finished and `Time.timeScale` returns to 1 from 0.01. The ad manager probably needs to track which ad a result belongs to, rather than a single pending flag, and I'll check that when I fix it.